Service queries keyed by host name behave inconsistently. Host lookup depends on the user's current culture, so hosts that differ only in letter case may or may not share one query depending on locale. Removing a query can also race with other threads that touch the query dictionary. Host matching should be locale-independent, and removal should be thread-safe.

The _serviceQueries dictionary uses a comparer built from CultureInfo.CurrentCulture with case-insensitivity. Host names are protocol identifiers, not display text. Under cultures such as Turkish, case folding of letters like 'i' differs from invariant rules, so "LINK" and "link" might not collide, or unrelated names might. An ordinal case-insensitive comparer gives the same answer on every machine and is cheaper. I'll update the comment to match. RemoveServiceQuery currently says it runs without _mutex and just null-checks the dictionary. Dictionary is not thread-safe, so a Remove that runs at the same time as an add or lookup elsewhere can corrupt it.

I'll take a CriticalSection.Guard on _mutex around the null check and the Remove, and keep the null check for the case where shutdown has already detached the dictionary. I still need to check that no caller of RemoveServiceQuery already holds _mutex, or a non-reentrant lock would deadlock. I also need to confirm that the paths that add and look up queries and detach the dictionary take the same _mutex. A test should pin down that mixed-case host names resolve to one ServiceQuery under a Turkish culture, and that removal after shutdown is a no-op.